The EvoDECO10 program-function decoder still casts each start and destiny position code to int and then turns the number into text before it matches a code prefix. The rest of the syntax analyzer is moving to strongly typed codes, languages and memory addresses that are used directly. Here that cast is now noise at best, and at worst it disagrees with how the code type writes itself out. The decoder should match the eight axis position codes through the code type itself, and fill the same fields in the same order as it does today.

Right now the decoder walks the parsed entries and checks the first element's Code against eight codes in a fixed else-if order: start positions 1 to 4, then destiny positions 1 to 4. Each check builds its comparison text as ((int)EvoDECO10ISOCodes.X).ToString() and tests it with StartsWith. The first branch that matches stores the parsed int through GetFunctionParameter<int> in the matching StartPositionCn or EndPositionCn field. It also sets the presence flag from whether OriginalCodeWithoutEmptyCharacters is non-empty.

The same change runs through the other decoders. The program number, Y axis and repetition keys are compared against the descriptor values without an int cast. The Spanish description lookup compares the key to the Language value directly. IsMemoryAddress and the hexalobe function indexer take the Memory value as it is. The bool cast on IsWordValueExpression goes away. So the codes are being made typed values that carry their own numeric meaning. This file has to follow, or it ends up out of step with the types it uses. I'll drop the cast and call ToString on the code value itself in all eight branches.

There is one trap. If EvoDECO10ISOCodes were still a plain C# enum, ToString would give the member name and not the digits. Every StartsWith would then fail without any error, and no position would ever be filled. Before I rely on this I still need to check how the code type is defined now. Its string form has to be the numeric code text that the parsed Code values begin with. I also have to check that it formats that text the way the parser writes Code, for example whether leading zeros are kept. An int conversion would drop them, so the old and new comparison strings might not be the same. I'll treat that as something to check, not assume.

I'm not changing anything else in the branches. The order matters because matching is by prefix: a code whose number begins with an earlier code's number is caught by the earlier branch. So the sequence stays the same. Only i.Value[0] is read, and an empty list still throws at the first index, as the comment says. Presence still comes from the original text length and not the parsed value. So an entry whose text is present but doesn't parse still counts as present. Those behaviours are outside the scope of this change.

A mechanical rewrite could go further and put the comparison string in a local or in a helper. I'd rather keep each branch's shape and change only how the code text is produced. That keeps the change reviewable next to the sibling files, which make the same one-for-one swap.

A test should pin each code's string form to its expected digits, so a regression to name-based ToString fails loudly. For each of the eight codes, it should feed an entry whose Code starts with that code and check that only the matching position field and presence flag are set. It should also check that an empty original text leaves the presence flag false. It would be worth one case showing that the prefix order still decides the winner when one code's text starts with another's.